When a user accepts a difference in the name of a contractor's phone number during the Excel import, the new name is not saved to the contractor's phone in Subiekt. Bank names already work this way: the value is applied to the entry matched by its number. The phone name (for example "Biuro") should likewise be stored on the phone whose number comes from the template's phone cell.

Right now, when applying accepted differences, only `eImpKontrahent.BankNazwa` gets special handling. The code looks up the template item for `BankNumer` in `listKh`, reads the number from the file cell at `Row1 - 1`/`Col1 - 1`, and calls `SetDaneKontrahent` with `BankNumer` as the field, the number as the value, and the Excel name. A name cannot be written without knowing which entry it belongs to. `NazwaTelefonu` has the same shape, but it falls into the `else` branch, so the name never reaches the right phone. The comparison side already looks up the phone name by the number from the phone cell.

I'd rather not copy the bank block. I'll widen the condition to cover both fields and work out the paired number field, `BankNumer` or `Telefon`, then share the lookup and the call. This assumes `SetDaneKontrahent` handles `Telefon` with an extra name the same way it handles `BankNumer`, and I still need to check that. If no phone cell is mapped in the template, nothing is written, which matches the bank behaviour. The test should assert that the single `KhTelefon` on K100 ends up with number "600100200" and name "Biuro", not just the number.